The export-slip presenter identifies slip types and order states through local enum casts, `(int)BillTypes.PhieuXuat` and `(int)SoOrderState.AcceptExport`, while other accounting code reads these values from shared constants. Two sources for the same numbers can drift apart. This presenter should use the same shared definitions, so that loading an export slip and refusing a duplicate slip behave the same everywhere.

Two places compare against enum casts today. One is the lookup that loads a store bill by id for the current center. It only accepts a general whose BillTypeId equals `(int)BillTypes.PhieuXuat`, and otherwise the view gets null. The other is the duplicate-slip guard. It calls `GetSOOrderState` and throws "Đơn hàng … đã được tạo phiếu xuất." when the state is `>= (int)SoOrderState.AcceptExport`. The new shared utilities already compare bill types against `BillTypeConst` (for example `Store_Import` and `Store_Transfer`). So I point both checks at the shared constants: `BillTypeConst.Store_Export` and `OrderState.DaTaoPhieuXuat`.

Keeping the enums and adding shared ones beside them would keep two definitions alive, and that is the problem being removed. Before switching, I still need to confirm that `Store_Export` has the same value as `PhieuXuat`. I also need to confirm that `DaTaoPhieuXuat` sits at the same point in the state order as `AcceptExport`, because the guard uses `>=`. If the ordering differs, orders could wrongly be allowed or refused. A test should cover two cases. First, an export slip loads by id while an import slip with that id yields null. Second, an order exactly at the threshold state is refused and one just below it is accepted. Other presenters that still use these enums probably need the same treatment.